The Elastic search settings validation still compares the chosen auth type against the old ElasticAuthenticationType enum, while the authentication type enum is being renamed or generalised across the plugin. Validation should work against the current shared auth type so the settings page keeps enforcing username and API key requirements.

Right now the settings validation checks model.AuthTypeId against (int)ElasticAuthenticationType.Basic to require a trimmed username, and against (int)ElasticAuthenticationType.ApiKey to require a key. The key counts as present if ClearApiKey is not set and either the posted ApiKey is non-blank or the stored _settings.ApiKey is non-empty. The enum is being replaced by EngineAuthType elsewhere in the plugin, so these references must follow or the controller will not build. I'm only swapping the enum name. Both conditions and the error keys stay the same.

The integer casts only keep working if EngineAuthType gives Basic and ApiKey the same underlying values as before. Otherwise stored AuthTypeId values would map to the wrong mode, so I need to check that. AllowedAuthTypeIds, and anything else that still names the old enum, probably needs the same update. A test should confirm that Basic with a blank username and ApiKey with no key, or with ClearApiKey set, still produce their model errors.